When the login, password or server changes while a session is live, the EDM client's session getter can hand back null instead of a usable client. The old session also is not really ended, because the logout goes out without its session id. Separately, invoices downloaded as PDF are saved with an ".xml" name. Switching accounts should give a working client and end the old session cleanly, and PDF downloads should carry a ".pdf" name.

In the getter, when the credentials differ and `SESSION_ID` is not "0", the code first sets `SESSION_ID` to "0" and then calls `EDMCloseSession`. The Logout request therefore carries "0" instead of the real id. A successful close also clears the static `instance`, so the final `return instance` gives null, and callers fail on their next access. I want the logout to go out with the real id, so I leave `SESSION_ID` alone before the call. If `EDMCloseSession` returns non-zero, the logout failed and the object survives; only then do I reset `SESSION_ID` to "0", so the next call logs in again with the new stored credentials. On success the field is null, and the return builds a fresh client from the parameters passed in. I prefer this to setting the field back after the close, which would keep an object that had just been discarded. The other EDM client class has the same getter and needs the same fix.

In the download loop, the default name always ends in ".xml". I choose ".pdf" when `FileTypeExtension` is "PDF" and keep ".xml" otherwise. A non-empty `FileName` still overrides the name, so with several results only the last file remains. Tests should check three things: a non-null client after switching login or server, a Logout header with the old session id, and downloaded PDFs named ".pdf".